The upgrade dialog and the "unknown product" prompt read their text through resource properties named str01 to str07. Nobody can tell from a call site which string is meant, so edits and translations are error-prone. Give each resource a name that says what the text is: the "new version of … is available" pieces, the download and cancel buttons, and the unknown-product message and its caption. Visible behaviour must stay the same.

Resources2 exposes seven internal static string properties, str01 through str07. Each one calls ResourceManager.GetString with its own name as the key and resourceCulture as the culture. In UpgradeDialog the label is built by concatenating str01, the product name, str02 and a version argument. The argument is oddly named productSerialName even though it holds the latest version, so I'll rename it to latestVersion while I'm there. str03 through str05 fill the label and the two buttons. The upgrade check passes str06 and str07 to MessageBox.Show as text and caption. I'll rename the properties to NewVersionOf, IsAvailable, NewVersion, Download, Cancel, UnknownProduct and UnknownProductCaption.

Each property passes its own name as the lookup key, so the keys in the .resx files have to change together with the properties. That includes every localized .resx, probably more than one. If a key is missed in a localized .resx, GetString falls back to the neutral resources for that culture, and the label or button shows untranslated text. I could keep the old keys and rename only the properties, but then the names in code and in the resource files would drift apart.

A test should check that each property returns a non-null string for the neutral culture and for every shipped culture.